In the sales target setting window, a target remark that ends in a backslash (for example "五月\") is not reliably kept when the target is saved. The target list should show the remark exactly as typed, trailing backslash included, so staff notes are never altered or lost on save.

The existing round-trip test opens the target window for 2030, loads it, checks the amount is 50000, changes it to 60000 and saves with kryptonButton1_Click, expecting "操作完毕！". It then opens the list form, sets s_year to 2030 and expects the first row of DGV1 to read 5, 销售部整体目标, 60000, 五月. The remark in that row is never edited on save, so nothing checks how user-typed remark text survives the save path. A trailing backslash is the risky case: if the value is placed into a quoted or delimited string on its way to storage, the backslash could escape the closing quote or the next separator. The exact cause in the save path and in any service it calls still needs a look.

Rather than writing a separate test, I'll extend this one. It already covers the form, the save and the list read-back. Before saving, I'll set ui_sTarget to 五月\ and expect the list's fourth column to show 五月\ exactly. The other assertions stay the same: the 60000 amount, the second row (6, 顾问甲, 20000, empty remark) and the row count of 2. That confirms the remark change affects nothing else.